The Invoice report misspells its order-ID group footer as "OderIDFooter". The misspelling appears in the field name, in its Initialize handler and in the section's Name string. It sits next to OrderIDHeader, which is spelled correctly, so the pair looks mismatched. It also makes the footer hard to find when someone searches for "OrderID". Please rename it throughout the report to the correct spelling so the header and footer read as a matching pair. Nothing about the rendered invoice should change: the layout, the totals, the freight handling and the page break after each invoice all stay as they are.

The Invoice class declares a GroupFooter field called OderIDFooter. Its doc comment says it uses NewPage.After, so each invoice ends on its own page. InitializeComponent creates the footer and fills it with the totals controls: lblTotal, tbxTotal, tbxFreight, lblFreight, lblSubtotal, tbxInvoiceSubtotal and three separator lines. It sets Height to 101F and Name to "OderIDFooter", and wires Initialize to OderIDFooter_Initialize. That handler reads the Freight column and treats DBNull as 0. Each of those child controls also sets its Parent to this.OderIDFooter. The footer is added to the report's section list between Detail and PageFooter. The matching header is already called OrderIDHeader, so the typo only affects the footer.

The fix is a straightforward rename of every occurrence. That means the field declaration, the constructor call, the designer comment, the AddRange call, the property assignments, each child's Parent assignment, the sections array entry, the event subscription and the handler's method name. I'm also renaming the handler to OrderIDFooter_Initialize rather than leaving it alone. It is private and only referenced from the event hookup here, and keeping the field and handler names consistent is the point of the change.

The one part that is more than an identifier is the Name string, "OderIDFooter" becomes "OrderIDFooter". This is runtime data, not just a compile-time symbol, so I need to think about who might read it. Something outside this class could look the section up by name, for example code that walks the report's sections, saved layout or settings keyed by section name, or a designer resource. Since no other code file changes along with this one, I'm assuming nothing depends on the old string. Still, I want to grep the whole project for "OderIDFooter", including any resource or layout files, before I settle on this. If something does match, it has to be updated as well, or the string has to stay as it is. Fixing the typo everywhere except the Name is the other obvious option. I'd rather not do that, because the section's reported name would then no longer match the field, which defeats the purpose.

I considered whether the rename could break the designer. Designer-generated code is normally edited through the designer itself. A hand rename is still fine as long as every reference in InitializeComponent is updated together, and the long Parent list makes it easy to miss one. A single missed reference, such as one Parent assignment, would not compile, because the old field no longer exists. That means the compiler catches any leftover identifiers for me. It cannot catch a stale occurrence inside a string, which is why the search above matters.

Behaviour should not change. The properties, child controls, summary functions, output formats and section order all keep their values, and the Freight DBNull handling in the handler body is not touched. The only value that actually differs is the section's Name.

To test this, I would render the report against sample order data and compare it with the current output. Each order should still end its page after the footer. Subtotal, freight and total should come out the same, including for a row whose Freight is null. The footer section should report its name as "OrderIDFooter", and a project-wide search should no longer find "OderIDFooter" anywhere.